The NF-e rejection log has to follow the reworked set of NF-e outcomes. An authorized note must still write nothing. The signed XML should go into the log line only for denied, rejected and number-already-used notes, so that every recorded failure keeps the evidence it needs.

Today Registrar returns early when the outcome is DesfechoNfe.Sucesso and logs everything else. GuardaXml attaches the signed XML for Denegada, Rejeitada, DescartadaNaContingencia and NumeroJaUsado, and every other outcome logs an empty string. The outcome enum is being reshaped: the success member is now Autorizada, matching how NfeResultado.NumeroConsumido names it. A discarded number probably now lives on the attempt itself as the Descarte text, not as its own outcome. So this file has to move with the enum or it stops compiling. I rename the early-return check and drop DescartadaNaContingencia from GuardaXml. I keep the early return as the only success filter and do not add a separate "is failure" predicate.

Outcomes such as Indeterminada and NumeroInutilizado are still logged, with an empty XML field. That matches the existing rule that only GuardaXml's list carries the XML. A test should pin down three things. Autorizada writes nothing. Denegada, Rejeitada and NumeroJaUsado include the signed XML. Any other failure writes a line with an empty XML string.